The cache's expiry timer can race with Dispose: a scheduled cleanup can still enumerate the lookup or remove entries while, or after, the cache is being disposed. Cleanup should stop cleanly once disposal begins, so that shutdown doesn't touch torn-down state or throw.

Right now the timer callback gathers expired keys from KeyLookup under _sync into a queue. It then calls Remove on each key outside the lock. Dispose disposes the Timer, but a callback that is already running is not stopped. So it can keep removing entries while Dispose tears things down. I'll have Dispose set _disposed under _sync before it disposes the Timer. The callback then checks _disposed under the lock before it collects keys. It also takes the lock around each Remove and checks the flag first, so a dispose that happens partway through the queue ends the loop.

Wrapping the whole drain loop in one lock would also work, but the per-item lock keeps each hold short. Remove(key) takes _sync again, which should be fine because the Monitor lock is reentrant. The sibling cache class needs the same treatment. The key lookups inside Remove should also move under the lock there. A test should dispose the cache while a cleanup pass is running and assert that no exception is thrown and no removals happen after disposal.